A couple of local variable names make the code harder to read than it should be. In the database setup routine, the variable that holds the outcome of the existence probe, the database creation and each table or view definition has a name that says nothing about what it holds. In the semantic search form, the tuple returned by the ChatGPT answer call is named as if it were the question. Both should have names that match their contents, so that anyone reading or reviewing this code understands it straight away. Behaviour must not change.

The setup routine starts by setting `_result` to a `ResultOrException<int>` with `Result = 0`. It then probes the store with `SELECT 1 FROM FileInformation`. If that probe throws, it logs the error, creates the database named by the Data Source in `_defaultConnection`, and runs the definitions in order: FileInformation, KnowledgeRecords, CompletionChoices, CompletionUsage, CompletionResponse, and the two views. Every step stores its outcome in one local, `invrResult`. When a step fails, that outcome is copied into `_result` and logged. At the end the method returns the local, which holds whatever step ran last.

The problem is only the name. `invrResult` does not say what it holds, and it is unclear what "invr" is meant to stand for. A reader of the method has to work out that one variable is reused across the probe, the create call and every DDL statement. The comments around it already say "a failing step" and "the result of the last step executed". So `stepResult` matches the wording the method already uses and says exactly what the variable is at each point.

The repetition invites a bigger refactor. I could put the definitions in a collection and loop over them, or add a small helper that runs a statement and records a failure into `_result`. I am not doing that here. The order of the statements matters because of the foreign keys and because the views select from the tables. A loop would also change the shape of the method, and that makes review harder than a rename. I want this to read as a pure rename, with every statement, its order and every assignment left exactly as they are. A structural cleanup can come later on its own.

The points to preserve are the subtle ones. `_result` is only overwritten on failure, so it keeps the most recent failure. The return value is still the last step's result, so when the store already exists the probe's own result is what gets returned. The rename must not merge these two, reorder any assignment, or touch the order of the DDL steps. I also have to catch every use, including the final `return`. A leftover reference to the old name would not compile, so the compiler backs up the search. There are no other callers of the local, so nothing outside the method needs to change for it.

The same kind of cleanup applies in the semantic search form. There the tuple returned by `GetChatGPTAnswerForQuestionAsync` is called `realQuestion`, yet it holds the answer text and the list of source records. I am renaming it to `answer` and updating its three uses: the text box assignment, the `files.Count > 0` check and the `DataSource` binding. The list box setup stays the same, with `DisplayMember` set to "DisplayText" and `SelectedIndex` set to -1. I am doing both renames together because they have the same motive and the same risk.

Since behaviour should be identical, the tests mainly need to confirm that nothing moved. For the setup routine, three cases matter. When the store already exists, the method returns the probe's successful result and `_result` stays at 0. When the store is missing, the tables and views are created. When a definition fails, `_result` carries that step's exception. For the form, the panel should still appear only when at least one source record comes back.